The offline data for the evos' combine screen and the Aether screen is too thin to drive the views. The evos have no models, so the combine screen has nothing to show for the chosen evo. The held evos have no icons, so a cost can only show a card, not the icon with the held and needed amounts. Only Fire Evo can be combined, so a second recipe is never exercised. Aether lists every hero even with zero excess tier points, so after converting, the screen never shows its empty state. The data should support all of these.

Today this data builds three evo characters (fire_larva, fire_evo, water_evo). Each gets a plain UX from UX(name, friendlyName) and an element param. The player's "evos" collection holds 0 Fire Evo, 6 Fire Larvae and 1 Water Evo as bare ProtoIntValues. The only combine command is fire_evo, which costs 3 fire larvae and 50 gold. The excess_tier_points global function is one MapExpression with an entry for every hero, keyed by ProtoID, holding the hero's points and their Aether value (points times 40).

The combine screen is moving to show the chosen evo's model in the background scene, and each cost as an icon with an "held/needed" label. The cost item is becoming a CostItem, and the cards will be named after their evo. That needs data the evos do not have. I'll add a small local helper, Evo, that wraps UX and sets a ProtoModel whose prefab is "Models/" plus the evo's name. It also gives the UX an empty ProtoValueCollection, because the model-showing path probably reads the UX's values and should not trip on null. I'll tag each held evo's ProtoIntValue with an Icon of the same name, since the cost item draws its icon from the resource. I'll also add a "ratio" string of "{0}/{1}" for the label, assuming the cost item formats through it. That is worth checking.

I want a second, independent recipe, so a test can show that Combine makes the chosen evo rather than always the first. So I add water_larva (3 held, water element) and a water_evo command. It costs 3 water larvae and 50 gold, and it adds one to player.evos.water_evo. The fire_evo command keeps its repeat UX. I'm not giving water_evo one, since holding isn't what the new tests need.

For Aether, the screen decides between listing heroes and showing "No excess tier points to convert." from what excess_tier_points returns. Because the map is built statically with every hero in it, it is never empty. After aether_conversion zeroes the points, the reopened screen still lists the heroes. I could filter on the view side, but the function is the contract the screen reads, so I'd rather it mean "only heroes with points". I'll build the expression as a fold. Start from an empty MapExpression, and for each hero add a single-entry map guarded by an if on greater_than(points, 0). The if has no else branch. I need to confirm that add treats that missing result as nothing to merge rather than failing. The conversion effects stay as they are: add Aether, then add the negated points.

There's one related edge in the RPG character's script lookup. A param read through ScriptGet or ScriptTryGet comes back as a raw Expression rather than its value. That is being fixed alongside this to evaluate it on the proto, so reading an evo's element param from script gives "fire" or "water". The larva has no combine command at all. The screen should show its hint and no cost items or button, and that is handled on the view side.

Tests should pin down the following. Choosing Fire Evo, then Fire Larva, then Water Evo and combining leaves water_evo at 2, fire_evo at 0 and water_larva at 0. The larva shows its hint with no CombineActionButton or EvoCostItem. The chosen evo's model is parented at the background scene's anchor. The cost item renders an icon of fire_larva with "6/3". Aether shows its points before converting (1,680 with knight 30 and mage 12) and the empty state after. The existing combine tests need their tap path changed from the generic card clone name to fire_evo.